When a player picks a mission while their chests are full, the game sends a request asking whether to continue, but nothing in the camp answers it. No question appears, so the player can't confirm or back out. The camp should show a yes/no box with the chests-full text and pass the player's answer back.

Right now the camp's InitMessageHandlers only wires the handler that clears IsNew on cards whose info has been shown. UiMessageBus.ChestsFullNotificationRequest carries an Action<bool> callback, but no camp code subscribes to it, so the question never reaches the player. Message boxes are becoming real windows: ShowCommon now builds a host with buttons and invokes the callback with whether the box was accepted. That makes it natural to subscribe in InitMessageHandlers and call MessageBox.ShowCommon(Buttons.YesNo, callback), with the description term "Chests/ChestsFullNotification". I'm adding a using for Terminus.UI.ModalWindows.

Passing the bus callback straight through keeps the decision with whoever sent the request. Saying No has to leave things unchanged, and Yes has to continue. The camp test should stop subscribing to the bus itself. Instead it should call InitMessageHandlers, click a difficulty, answer No through the box and check that nothing new is selected. Then it should click again, answer Yes and check that the mission starts.